The respin-end helper in the Lightning Link slot classes is called "Lighting" where it means "Lightning". The misspelling makes the code harder to search and read. The method should carry the correct spelling in both machine classes, with no change in behavior.

In LightningLink, OnRespinEnd calls ShowRespinLightingEffect(0.5f) before HideRespin and uses the returned duration to time what follows. The doc comment describes the method as the respin lightning strikes, so "Lighting" is just a typo. LightningLink2 has a private method of the same name with the same misspelling, called the same way from its respin-end path. I want the two classes to stay parallel, so I'll rename both to ShowRespinLightningEffect rather than fix only one.

This is purely a rename. Argument, return value and body stay the same, and the only call sites I know of are the respin-end ones. It's probably worth a project-wide search for the old name, including any string-based invocations, before I finish. Other "lighting" identifiers, such as the lightingAnim field in LightningLink2, are out of scope here. No new test is needed beyond confirming that the build compiles and respin end still waits the same total time.